On a first run with no saved volume keys, the audio mixer's Music and FX levels are set from whatever the sliders showed before they were loaded with the new default. The mixer and sliders can therefore disagree. Separately, saving camera speed without first moving the speed slider stores 0 rather than the value the slider shows. Both the mixer and the saved camera speed should match what the player sees.

In the branches where PlayerPrefs has no "MusicVolume" or "FXVolume" key, the code writes the default of 10 and then calls MixerGroup.SetFloat with MusicS.value or FXSlider.value. Only after that does it assign the slider from PlayerPrefs, so the mixer gets the slider's earlier value and not the default. The fix is to load the slider first and then push its value to the mixer. This matches the order the other branch probably already uses, and it keeps the slider as the single source.

SaveCamSpeed writes CameraSpeed, and that field is only filled in by UpdateCameraSpeed. Until the slider moves it stays 0, and its doc comment already says so. Calling UpdateCameraSpeed at the start of SaveCamSpeed re-reads the slider every time, so there is no need to track whether the slider was touched. The doc comment has to change to say this. A test should save camera speed with no slider change and check that "CamSpeed" equals the slider's value. Another test should start with empty prefs and check that the mixer's Music and FX levels equal the default.